When the hitman draws his gun, the crowd panics around the wrong spot. The panic is centred near the world origin, not between the hitman and the player. Bystanders near the standoff should scatter, and today they can stay calm while distant people flee.

When the hitman draws, the code calls Game.Instance.people.Panic with half of the hitman's position minus the player's position, and 500 as the second argument. That subtraction gives half the vector between the two characters, which is a direction. It is not a location. Panic treats its first argument as a point, so the centre ends up near the origin, offset by half the gap. The midpoint is the sum of the two positions times 0.5. That does not fit the comment's wording "half the offset", which describes the subtraction, so the comment needs rewriting as well.

The same subtract-and-halve expression probably appears wherever Panic is centred between two actors. ArmedNPC's aim and both robbery Panic calls in Player should get the same fix, so the crowd reacts the same way everywhere. The second argument stays at 500. A test should put the hitman and player far from the origin and check that Panic receives their exact midpoint. It should also check that swapping the two positions gives the same point.